The UI tests carry their own small helpers that copy each other. One test file defines a custom `Cast` extension on TreeNodeCollection that other test files depend on. Two test classes each have their own near-identical `Drop` routine. This duplication should go so the tests read plainly and share one drag-and-drop helper.

Right now this test walks the device tree with `tree.Nodes[0].Nodes.Cast()`. That parameterless `Cast` only resolves because a `TreeExtensions` class in another test file extends TreeNodeCollection. The shadowing is odd: anyone reading it expects LINQ's `Cast<T>`. TreeNodeCollection already implements the non-generic IEnumerable, so `Cast<TreeNode>()` from System.Linq does the same job. Once I delete the extension, every call site has to be switched. That means this file, the MSX-E red-node test, the "Tools" tree test, and the language/categories test. Any remaining bare `Cast()` would stop compiling, so I need to check the further files for stragglers too. This file probably already imports System.Linq, since it uses `Cast<Control>()`, but that is worth confirming.

In the same pass I'm folding the two `Drop` helpers into one shared `Drop(form, list, data)`. It builds the format from the data's full type name, so the transducer and FileDatabaseRecord cases both fit. Each caller then passes its list name. The form-enumeration helper also becomes `Application.OpenForms.Cast<Form>().ToList()`. The test assertions themselves don't change.